The clickable UI component builds a camera ray from the mouse position every frame, even when nothing was clicked. That is wasted work on every instance of the component each frame. The per-frame cost should be negligible when the mouse button isn't pressed, and click toggling must behave exactly as it does now.

Right now Update on U_UI_Click calls UT_UI_Camera.S.camera.ScreenPointToRay(Input.mousePosition) unconditionally and stores the result in ClickRay. Only after that does it check Input.GetMouseButtonDown(0) and, through short-circuit evaluation, call collider.Raycast. So the raycast itself only runs on a click, but the singleton lookup, the camera property access and the ray construction happen every frame. With several of these buttons in a scene, that is pointless overhead.

I'll move the mouse-button check to the top of Update as an early return. Then I'll pass the ray straight into collider.Raycast, so the ClickRay local goes away. I'm choosing this over keeping the combined condition and just reordering it, because the early exit makes the common no-click path obvious. When a click does happen, the toggle of m_On and the setting of m_Clicked behave the same as before. Nothing else in Update runs before the click check, so returning early skips no other per-frame work. A test should confirm that a press on the collider still flips m_On and sets m_Clicked, and that frames without a press leave both unchanged.